In the live-fire tutorial, the advisor hand never shows up when a script asks it to point at something. Only dismiss requests (an x of -100) do anything. Tutorial scripts also have no way to spawn a glow pickup at a chosen grid cell during the sequence. Both are needed so the tutorial can point the player at objects and put glows where the steps expect them.

Right now ProcessGameEvent(AdvisorHandDungeonEvent) only looks at the dismiss case. If pointsTo.x is -100 it destroys myHand, and any other event is ignored, so no hand is ever created. I'll always destroy an existing hand first. Then, unless the event is a dismiss, I'll create a new one through AdvisorHandDungeonPanel.CreateNew with pointsTo, pointsIn and attachToCurrentPanel. That way a second pointing request replaces the old hand instead of stacking a second one. I can't yet confirm that CreateNew takes those arguments in that order. One edge case: a dismiss while no hand exists has to stay a no-op, and the null check covers it.

For glows I'll register a new GlowSpawnEvent in typeList, carrying grid, gridX and gridY. Its handler places a GlowOverFogPickup at that cell, which mirrors how killGlow removes pickups by grid position. The event type needs defining elsewhere. Tests should cover three things: a pointing event creates exactly one hand, a second one replaces it, and -100 dismisses it. They should also check that a spawn event leaves a glow pickup at the given cell.